Names and strings the DJ console API returns from the engine come back carrying the unused '\0' fill of their fixed buffers. Calls like GetEngineVersion and the device and name getters should give just the text, so callers can compare it directly without cleaning it up.

In this file, two getters build a string from the whole 1024-char Name array with new string(Name) and return strName.Trim(). The existing comment already notes the flaw. Trim removes padding and whitespace but not '\0', so the zeroed tail stays in the result. I fix it by calling TrimEnd('\0') before Trim. That drops the NUL fill first, and then whitespace that was hidden behind it can be trimmed too. Cutting at the first '\0' would also work, but TrimEnd keeps the edit the same at every call site.

The same pattern appears in the other API files and in the wrapper's version getters, which return the raw 256-char buffer. All of them need the same fix, and the comments need updating. The engine-version test should then expect exactly "1.0.0" with no Trim in the test, and a name with trailing spaces before the NUL fill is a good case to check.